The freeze-screen effect's state names, Freeze and Unfreeze, read like verbs. They are easy to confuse with the effect itself and don't clearly mark the start and end of a freeze. The states should be renamed to StartFreeze and StopFreeze so callers and platform handlers read unambiguously.

The Android handler switches on FreezeScreenEffectEventArgs.States. On Freeze, if it is not already freezing, it takes a snapshot and sets it as FrozenView.Foreground. On Unfreeze, if it is freezing, it clears isFreezing and releases the snapshot. The enum itself is defined in shared code, which is being renamed to StartFreeze and StopFreeze. This handler has to follow or it won't compile. The behaviour stays exactly the same, including the isFreezing guard that makes repeated start or stop events no-ops. The comment about "Freeze or Unfreeze events" becomes slightly stale, and I may reword it.

Other places probably need the same rename: any iOS or UWP renderers and whatever code raises these events from the shared project. I should search the solution for States.Freeze and States.Unfreeze. A test, if any, should check that a start followed by a second start still holds only one snapshot, and that a stop clears it.